Several things go wrong in the certificate list window. With multi-select, deselecting the last selected certificate can crash the details handler. Double-clicking, or using the envelope menu items, with nothing selected fails too. The /REPAIRINSTALL restart runs the Internet Explorer check off the UI thread. Repair is offered for, and applied to, gray smart-card or vendor certificates. A certificate whose chain does not validate cannot be found again for repair. Native handles, a buffer, a pen and the envelope ActiveX control leak. These should be fixed so that only red certificates are repaired and the window stays stable.

When the elevated copy restarts with /REPAIRINSTALL, the form starts a one-shot System.Threading.Timer set to 100 ms, and its callback calls kontrolaIEbtn_Click. The comment beside it already says this callback runs on a thread-pool thread. That handler works with the form, so it has to run on the UI thread. I will post the call to the form's own message queue with BeginInvoke. It still runs after loading finishes, but now it runs on the correct thread, and there is no timer object left unreferenced.

The list is multi-select. If the user deselects the last selected item, SelectedIndexChanged still fires and SelectedIndex is -1. The handler then indexes Items with it. I will return early when SelectedIndex is below zero. The same -1 breaks the double-click handler, because GetItemRectangle(-1) throws. It also breaks tsmiECREnvelope20_Click and tsmiECREnvelope30_Click, which index Items directly. Each of these gets the same guard. The status colour is currently read with new Pen(cb).Color, which creates a Pen only to read its colour and never disposes it. The brushes come from GetBrushForCurrentCertificate and are probably all SolidBrush from Brushes, so casting to SolidBrush and reading Color is enough.

The repair gate is the main fix. repairBtn.Enabled is true when any selected certificate has a provider name other than RSAHelper.GetAdhancedCPSName() or a type other than 24. That test also matches gray certificates, such as smart-card or vendor providers. It probably also breaks on a certificate with no private key, because the cast of PrivateKey is dereferenced directly. The colour already encodes the rule I want: red means a Microsoft provider with its key file on disk that is not yet the enhanced provider with type 24. So I will enable the button when any selected item is red, and repairBtn_Click will skip any item that is not red. That way the button and the write use one definition. I keep the existing name/type check inside the loop, because it still decides whether anything needs writing.

In repairBtn_Click, the certificate is looked up again by thumbprint with validOnly set to true. The list does not check the chain. So a certificate that is listed but does not chain to a trusted root produces an empty collection, and [0] throws. I will pass false so the lookup matches the list. The sibling form's single-certificate repair has the same lookup and gets the same change.

Native resources: the CSP enumeration frees only the pinned handle in its finally block. I will also call CryptReleaseContext on provPtr when it is non-zero. The parameter read allocates valuePtr, and that buffer is never freed, so it gets a finally block with FreeHGlobal. The 2.0 envelope handler creates its ActiveX control anew on every run and adds it to Controls. After the final message box I will remove it from Controls and dispose it. I still need to check the early-return paths in that handler and the 3.0 variant to see whether they leave a control behind.

Tests should cover these cases. Selecting an orange certificate shows the orange status text and leaves repairBtn disabled. Deselecting it leaves SelectedIndex at -1 without an exception. A certificate imported into CurrentUser\My from the test PFX must still be found by the repair path even though its chain is untrusted. A selected certificate that is not red must pass through repair unchanged. Message boxes need answering automatically for these tests to run.